The example for the binding's unused public types only half-exercises the horizontal item layout. Rows have a natural height but no natural width, so when the list is laid out across, each row just takes whatever width it is offered, and nothing is ever tapped in that orientation. The horizontal path, including mapping a tap to an item by its position across the list, goes unchecked. I want rows that grow in both directions, and a tap in the horizontal layout as well as the vertical one, so that both orientations of the scroll view are actually run.

Right now `Row` only knows a height. Its `OnMeasure` always reports the width spec's size, whatever the mode. For height it reports the spec's size only when the mode is `Exactly` and otherwise falls back to its own value, 100 + 10 i, which `Rows.RequestViewByIndex` supplies. That is enough for the vertical layout, where rows stack by height. Under `ComplexHorizontalItemsLayout`, though, the width of each item is what places it. If the layout measures children with a non-exact width, every row echoes the spec's size back. The rows then have no varying extent along the scroll axis, so the horizontal arrangement never gets a real test.

So I give `Row` a width as well and treat the two dimensions the same way: take the spec's size when the mode is `Exactly`, otherwise use the row's own value. I considered keeping width as "always the spec's size" and only adding a tap. That would leave the horizontal layout placing identically sized or unsized rows, which proves little. Mirroring the height rule is the smallest change, and it still works for the vertical layout, which probably gives an exact width. The provider passes 200 + 10 i for the width, and the summary comment and the header comment change to say rows now grow in both directions and are tapped both ways.

After switching to the horizontal layout and calling `LayoutSubviews`, I add a tap. Before it, I call `ScrollTo(0, 0)`, because the scroll done earlier in the vertical phase would probably leave an offset. Without resetting it, the tap coordinates would depend on leftover state instead of the layout itself. The tap goes at x = 500, y = 10. That is past the first row's 200-pixel width, so hitting the right item depends on adding up the varying widths, not just landing on index 0. If items are laid out from zero with no spacing, it probably falls on the third row, but I will confirm that from what the `Taps` listener prints.

What the run should pin down is that the horizontal tap reports an item other than the first, which is consistent with the cumulative widths, and that the vertical output stays as before. The view-type listing that follows is untouched.